Assigning an int array to a DICOM element whose VR is the ambiguous USorSS currently throws DicomException with InvalidData. A single int is accepted for that same VR. Multi-valued elements of that VR should accept int arrays too, so their values can be stored without a spurious error.

Today the int overload of SetData allows VR.USorSS along with US, SS, IS and SL. The int[] overload leaves USorSS out of its check. The comment above the int overload says this on purpose: a single int may use USorSS, but an array may not. So any element whose VR is still the ambiguous USorSS fails as soon as it carries more than one value. That is inconsistent, because the values are ints in both cases, and multiplicity does not change how the ambiguity is settled. The rule really belongs to the VR, not to the count.

The fix is to add VR.USorSS to the int[] guard so it matches the scalar overload, and to rewrite the comment to state the new rule. I am not changing how the ambiguity is resolved, and I am leaving the other accepted VRs as they are. Whatever later encodes or decodes USorSS data still needs a look, to confirm it handles an int[] stored in Data and not just an int. A test should set an int array on a USorSS element and check that no exception is thrown and the array is stored. It should also check that an int array on an unrelated VR is still rejected with InvalidData.